A user with full Journal Entry rights opens the Journal Entry form and tries to browse back to the previous voucher straight away. The form should show the last posted journal transaction number. Instead the browse does not happen, or a dialog pops up, as if the user lacked the View right. Browsing right after the form opens should honour the user's actual privileges, so managers can step through existing entries without saving or loading anything first.

The browse routine checks the View privilege before it calls BrowseNextNumber. It passes boHead.PrivilegeValue into blMain.PrivilegeValidation. That value probably gets filled only when a record is loaded or saved into the head object. So on a freshly opened form it is empty or stale, the check fails, and the user is treated as having no View right. The form already keeps the resolved privilege string in strPrivilegeValue, presumably set when it opens. Validating against that is the direct fix. The alternative would be to copy the privilege into boHead at load time. But that keeps two sources of truth, and the form field is what the user's rights really are.

Other forms that share this browse pattern may read boHead.PrivilegeValue the same way. They still need a look, because the same first-browse failure would apply to them.

The test should reproduce the exact scenario. It posts a voucher of type 20 and registers privilege item 21208 'Journal Entry'. It grants user 7 the value '1111111' and sets BOGlobal to a manager with user number 7 and user type 2. Then it shows frmJournalEntry and calls BrowseDetails(false) before doing anything else. It asserts that txtTransNumber holds the highest TransactionNumber in TransLedgerMain for type 20. A timer answers any dialog with OK and records it, and the test asserts that none appeared, so a privilege-denied message counts as a failure. The globals are reset in a finally block so later tests keep the default user.